The two Advanced Options tests for flights each repeat the same setup and cleanup by hand. Each resets the default main form, empties its class table, opens the options form for the flight, looks up text boxes by name, presses Apply, and resets the default main form in a Finally block. Only the values typed and checked differ. The repetition hides what each test is about and invites drift. I want each test to state only the flight, the edits and the expectations, with the form handling written once. Coverage and assertions stay the same.

Today both tests follow the same outline. They set DefaultMain to Nothing and empty classTableEntries on the fresh main form. They open fclsAdvFltOptions with FltNr 0 and the test's flight, and call Show. They define a local Box lambda over Ctl(Of TextBox), type into the boxes, and click btnApply. Finally they set DefaultMain back to Nothing. The first test also reads every box before typing. Neither test differs in that structure. The other test classes are moving the same kind of boilerplate into shared helpers, such as a temp install wrapper and a row double-click helper, so this file should follow suit.

I plan a private shared helper that takes the flight and an edit callback. The callback receives a Func(Of String, TextBox), so the tests keep writing Box("txtDestX") exactly as they do now. The helper resets DefaultMain and then works through OnDefaultMain rather than reaching into DefaultMain directly. Inside, it empties the class table, opens the form, runs the callback, and presses Apply. I considered a helper that takes a dictionary of box names to new text. That cannot hold the first test's check of the initial box contents, which has to run after Show and before any typing. A callback covers both tests.

Removing the explicit Finally is only correct if OnDefaultMain itself discards the default form afterwards, even when the body throws. I still need to check that before relying on it. The tests must not leave a dirtied main form, with an empty class table and a flight applied, to whatever runs next. If OnDefaultMain does not reset, the helper has to keep its own Try/Finally. I also keep the DefaultMain = Nothing at the start of the helper, so each test begins from a fresh form regardless of what ran before.

One change in order: the flight is now built with NewFlight and its fields set before the default main form is reset. Before, the reset came first. NewFlight probably does not touch the main form, but I should glance at it to be sure the order does not matter.

Failure behaviour stays the same in substance. An Assert failing inside the callback throws out of the Using, so the form is still disposed, and it then leaves the helper. The assertions on the flight's ids, campId, destination and losses stay after the helper returns. That keeps them running against the flight after Apply and after the form is closed, as they do now.

The tests' content must not change. The first still expects "12/0", "12", "40", "41", "77/0", "0/3" and "2" in the boxes. After its edits it expects the new ids and numbers to be written to the flight. The second still types malformed and oversized values: "1x/0", "70000", "4x6", "abc", "99999999999/1" and "300". It then expects three things: ids kept for unparsable input, UInteger.MaxValue for the oversized cargo number, and the cut values 32767 and 255 for dest_x and losses, while dest_y remains 41. Those two tests passing unchanged through the helper is the check that the refactor kept behaviour. A third test run right after them, one that needs a clean default main form, would confirm the cleanup still happens.